In the test plan grid, when an edited value makes a group of three columns turn red, the red stays even after the value is corrected. Correcting the value should restore the normal text colour of those three cells, so the highlighting shows only current problems.

The cell-edit handler paints a cell red, and the two cells before it in the same row, when some condition holds for a column whose DisplayIndex is in a group of three. It never undoes this. Once Foreground is set to Brushes.Red, it stays red after the value is fixed, so the grid keeps flagging rows that are now valid. I'm adding an else branch for the same column position (DisplayIndex % 3 == 2) that resets the cell and its two neighbours at DisplayIndex - 1 and - 2.

I'll use ClearValue(Control.ForegroundProperty) rather than setting Brushes.Black. Clearing drops the local value, so the foreground goes back to whatever the style or theme supplies, including selection colours, and no colour gets hard-coded. Restricting the branch to index % 3 == 2 keeps the - 1 and - 2 lookups within the three-cell group and avoids negative indexes. A test should edit a value into the invalid state, check that all three cells are red, then correct it and check that none of the three has a local Foreground value left.